Firmware updates over TCP fail at random. A device reply that arrives in more than one piece is judged on the first piece alone and rejected. A reply that comes late, after its request timed out, is taken as the answer to the next request. Reconnecting leaves the old connection open. Every request leaves a timer running until the program exits. When the connection drops, the error shown is a button label, not a "connection closed" message. Each request should get exactly its own complete reply, and the resources and error text should be right.

At present the receive loop in TcpClientWrapper reads up to 4096 bytes at a time. Under the lock it hands each chunk to whatever _pendingResponse exists, using TrySetResult. SendAsync then passes those bytes to ProtocolBuilder.ValidateResponse. TCP keeps no message boundaries, so a frame split across two reads arrives incomplete and fails validation, and TrySetResult drops the rest. A nearby problem is a reply that comes after its request timed out. Nothing ties the bytes to a request, so that late reply completes whichever request is pending next.

My fix is to gather the bytes into a MemoryStream until a whole frame is present. I decide where the frame ends from its own header. The first two bytes must be ProtocolBuilder.Header1 and Header2, byte 2 is the command, and bytes 3 and 4 hold a little-endian payload length. The full frame size is that length plus ProtocolBuilder.FrameOverhead. Before five bytes have arrived I treat the length as int.MaxValue, so the loop just keeps waiting. Once the frame is complete I clear the buffer. If its command byte differs from the command of the pending request, I drop it as a stale reply. Otherwise I cut the frame to its exact length and deliver it. When I store the pending request in SendAsync, I record the command from sendData[2], or -1 if the packet is too short. I also clear the buffer there, so leftovers from an earlier exchange cannot start the new frame.

I could instead match replies by sequence or wait for a read timeout, but the length field is already there and gives an exact end. Comparing the command byte is the cheapest way to reject a stale reply. If the header is wrong, I hand over whatever bytes I have. ValidateResponse still makes the final decision and returns its usual error, so the request does not wait for a length it cannot trust. Some edge cases: bytes that arrive with no request pending are still dropped and are not buffered. Anything past the declared length in the same read is thrown away by the resize. That is acceptable only because one request is outstanding at a time. A lone first byte that matches Header1 counts as a good header until the second byte arrives.

For the timer, Task.Delay(timeoutMs, token) keeps running after the reply wins the race. I'll link a CancellationTokenSource to the caller's token and cancel it after WhenAny, so a fast reply releases its timer. Cancelling that linked source does not cancel the caller's token, so the check that tells cancel from timeout still works. In Connect, before I assign a new client I'll call Disconnect if _tcpClient is already set. That way the old socket and receive loop are released. I still need to check how Disconnect deals with _isConnected and the pending request at that point. The failure path sets an IOException whose message is SysLang.BtnStart, which is a button label. It should be SysLang.Cnn_IsClose.

The class summary comment and the comment before ValidateResponse describe the old behaviour, where a reply was one read. Both need rewriting.

Tests should run against a scripted loopback peer, like the new wrapper tests. They should check four things: a reply written in two parts, with a pause between them, comes back as one valid frame; a late reply with another command, sent before the right one, is ignored; a frame with extra bytes after it comes back cut to its declared length; and a second Connect leaves the first connection closed on the peer side.